Two local names in the view model are hard to read. The recent-entry lookup uses an oddly cased variable, and the chat copy handler takes a parameter called obj. Rename both so they describe what they hold. Keep behaviour exactly as it is, so reviewers can trust the cleanup.

When a CallableViewModel is removed, the code finds the first recent entry whose Callable.CallableId matches and removes it. The local holding that entry is named recentviewModel. Its lowercase "v" breaks the camelCase used for _recentViewModels next to it. CopyChatMessage receives its command argument as obj and puts obj.ToString() on the clipboard as Unicode text. If SetData throws, it shows the ClipboardError message. The name obj says nothing about the value being a chat message. I'll rename the local to recentViewModel and the parameter to message. These are pure renames. The FirstOrDefault lookup, the null check, the single Remove, the clipboard format and the catch branch all stay as they are. The same naming cleanup is probably happening in other view files.

The parameter rename is only safe if nothing relies on it by name. I need to check whatever wires CopyChatMessage into a command. That should be a delegate reference, so a new parameter name does not matter. A new test is hardly needed. The existing behaviour to keep is that removing a contact drops only its first matching recent entry, and that copy failures still raise the error dialog.